The limit-rule save path in the main window is out of step with the rest of the app. It still uses the old metric and period names, and it builds the rule by assigning properties one at a time after creating it. As a result the app no longer builds, and the editor cannot save or update limits. Saving should work again. Every quota-based metric the editor offers should require an official bucket. Custom fixed ranges and custom recurring windows should be validated. Editing a rule should keep the settings the editor does not expose.

The save handler checks the draft values and then builds a LimitRule. It requires a quota bucket only when the metric is ProductQuotaConsumedPercent, ProductQuotaRemainingPercent or SchedulerUtilizationPercent. It validates dates when the period is CustomRange and the anchor and hours when it is RecurringDailyWindow. Then it creates the rule either as a fresh LimitRule or as `existing with { }`, and assigns Id, AccountKey, Metric, Period and the rest in separate statements.

The rule editor now works with a different vocabulary. It offers OfficialUsedPercent, QuotaPercentagePointsConsumed, ChatGptCredits, RecentBurnRate and ForecastAtPeriodEnd as the metrics that need a bucket. It pairs ForecastAtPeriodEnd with UsageIntervalKind.CurrentOfficialWindow. The period kinds the save code checks are CustomFixed and CustomRecurring. The old member names no longer line up, so the bucket check and the QuotaBucketId assignment must use the same five-metric set the editor uses to decide when to show the bucket picker. Otherwise a quota rule could be saved without a bucket, or a bucket could be dropped silently.

The statement-by-statement assignment is the other problem. LimitRule is a record, and its properties are probably init-only, so assigning them after construction does not compile. I could make the properties settable, but that weakens the record for every other caller. It also keeps the odd `existing with { }` that only copies. Instead I'll build the UsageIntervalSelection first as a local, then produce the rule in one expression: `(existing ?? new LimitRule()) with { ... }`. A new rule and an edited rule then go through the same path.

Fields the editor does not expose should carry over from the existing rule. These are CoveredExecutionSources (default "normetix-managed"), TemporaryOverridePolicy (default "explicit_confirmation_and_audit") and MaximumOutputAllowance. Any LimitRule property that is not named in the initializer also carries over from `existing` when there is one, which is the behaviour I want on edit. When `existing` is null, the `with` runs on a default rule, and the explicit Id fallback to a new GUID still applies. Origin is always restamped as user-configured at the current time.

The range checks stay as they are. A custom fixed range needs two parseable Tehran dates with the end strictly after the start. A recurring window needs a parseable anchor and hours greater than 0 and no more than 87840, parsed with the invariant culture. Warning thresholds must be in (0, 100], and the bucket requirement fires on a null or whitespace bucket id. After saving, the drafts are cleared and _editingRuleId is reset as before. Other partial files of MainWindow use the same renamed members: the metric combo's ForecastAtPeriodEnd handling and the LimitAction names in the action combo. All of them need to agree with the core enums for the build to succeed. I still need to check any other references to the old names.

A test should pin down four things. First, saving each of the five bucket metrics without a bucket is rejected. Second, a non-quota metric saves with a null QuotaBucketId even if a bucket draft exists. Third, editing keeps the same Id and the preserved fields and produces a new Origin. Fourth, CustomFixed with the end equal to the start is refused, and CustomRecurring with 0 hours or more than 87840 hours is refused.